The trigger effect code has fallen out of step with the rest of the skill system. Names it still relies on have been renamed: the holder and descriptor members it inherits from its base effect, the unit type that means a knight, and the property name for health. The project no longer builds until this is fixed. Trigger effects should keep working as before. They fire when their condition holds on the holder, apply to self or target, and clone with their descriptors intact. Knight-targeted event triggers should match knights, and current-health triggers should compare against max health.

Today `doUpdate` asks `trigger.isTrue(holderLogical)`. When that holds, it applies a clone of each triggered effect either to the holder or to the holder's `Target`, and it only takes the target branch when a target exists. `clone` rebuilds a `TriggerEffect` from `infoDescriptor`, `specialInfoDescriptor`, the trigger, the cloned effects and `applyOnSelf`. The event trigger matches units by `TargetUnit`, comparing against `LogicalUnit.BasicUnitType.Player` for knights. The property trigger's `UseCurrent` branch is keyed on `Property.PropertyName.HealthPoints`. There it reads `unit.Health` as the current value and `getPropertyValue` as the maximum.

The inherited members and enum values have since been renamed, and this file still uses the old spellings. The fix is a straight rename at each use. The holder becomes `_holderLogical`, the descriptors become `_infoDescriptor` and `_specialInfoDescriptor`, the knight unit type becomes `Knight`, and the health property becomes `Health`. I could add alias properties or keep the old enum members beside the new ones so this file compiles untouched. That would leave two names for one concept and invite drift, so I'd rather update the callers. The same approach is being applied elsewhere; the game manager's quest checks, for example, now pass numeric quest ids to `QuestManager.activeRank`.

The renames must not change meaning. `Knight` should be the value knight units actually carry, or a `Target.Knights` trigger will silently never fire. That is worth a look where unit types are assigned. Likewise, `getPropertyValue(Property.PropertyName.Health)` should still return the maximum health. If it returns something else, the current-over-max comparison in the `UseCurrent` branch breaks. The null-target guard and the self/target selection stay as they are. Other effect classes that read the old base members probably need the same treatment, and I'll check them when the build runs.

A test should cover three things. First, an event trigger targeting knights fires for a knight's cached events and ignores a skeleton's. Second, a `UseCurrent` health trigger evaluates against a unit's current health relative to its maximum. Third, a cloned `TriggerEffect` keeps both descriptors and applies its effects to self, or to the target only when one is set.